Font sizes in the printer font routines are converted explicitly before reaching the .NET Font constructor and the printers' SetFont calls. The size should keep a single numeric type from the runtime entry points to the printers, so no hidden narrowing happens and the calls read plainly.

Three places explicitly cast fontSize to float. The first builds PrinterAPI.defaultFont through the Font constructor. The second calls pcPrinter.SetFont with the style word reinterpreted as PCPrinterlFontStyle. The third calls printer.SetFont after building a FontStyle from the CobolFontStyle bits. Font takes a float size, so these casts only matter if fontSize is some other type. As the size type is brought into line across the runtime, probably by having the value arrive as a float already, the casts become noise. They can also hide a narrowing that nobody meant. I drop the casts rather than adding overloads to SetFont, because one consistent size type is simpler than converting at every call.

PCPrinterDefaults.FontSize stays an explicit int conversion. That field is integral, so fractional sizes still truncate there, and this change does not address that. I still need to check the declarations of fontSize, both SetFont signatures and every caller, so everything compiles without implicit double-to-float errors. A test should pin that a fractional size such as 10.5 reaches defaultFont and both SetFont paths unchanged.